The symbol inventory item still reads its data through the old member names (mInfo, mList) and gets the equipped artifact slots from Global.GameClient. The rest of the symbol UI is moving to a single naming scheme: an artifact attribute plus its owned data list, with player state reached through one current-player accessor. This item needs to follow that scheme so the UI builds and reads the same player state as its sibling screens. What it displays must not change: background, name, count, symbol icon and equipped state.

Right now the item's setup exits early when mData.mInfo is null. It picks the symbol's Icon_Base background when mList is non-null and falls back to "Artifact_BG_E" when it is null. It blanks the symbol sprite and count when the list is null or empty, and otherwise shows the icon and the list count. It then marks the item as equipped if any entry in Global.GameClient.ArtifactInfo.SlotList has an ArtifactID greater than 0 that equals mInfo.ID.

The sibling files are switching to ArtifactAttribute and ArtifactData on their data objects and to Global.CurrentPlayerInfo for player state. This item should use the same names: mInfo becomes ArtifactAttribute, mList becomes ArtifactData, and Global.GameClient becomes Global.CurrentPlayerInfo. I'm renaming rather than adding adapter properties or keeping a second way to reach the player. Two ways to get the same player state would invite drift, and the neighbouring components already settle on CurrentPlayerInfo.

The logic has to stay exactly as it is. A null list gives the empty background, while an empty but non-null list keeps the symbol's own background and blanks the icon and count. Slot IDs of 0 or below never count as equipped. I still need to check that CurrentPlayerInfo exposes ArtifactInfo with a SlotList, and that the item's data type really has ArtifactAttribute and ArtifactData members. Other callers of the old names probably need updating too, such as the inventory passing symbol.ArtifactAttribute to GradeOption. A test should cover four cases: a null attribute makes the item return early; a null list gives "Artifact_BG_E" with a blank icon and count; an empty list gives Icon_Base with a blank icon and count; and a matching positive slot ID sets the equipped state while zero IDs do not.